Player specialization checks in the ship and unit code compare against bare numbers such as 0 and 2. A reader cannot tell which specialization is meant without looking elsewhere, and a mistyped or renumbered value would fail silently. Every specialization comparison should name the specialization it refers to, such as Defense or Support, while gameplay behaviour stays exactly as it is now.

In GameShip the checks read `player.Get<int>("spec") == 2` for the Support talent bonuses: the Sup3 multiplier on mSupport and the Sup0 support skill. They read `== 0` for the Def2 damage reduction. The gold reward check compares `GamePlayer.me.specialization != 2`. GameUnit does the same thing for the sight-range bonus (0) and the SkillWater cooldown (2). That last one even carries a comment saying "specialization 2", which shows the raw number needed explaining. I'll use the named Specialization values, Defense and Support, and cast them with (int) at each site. That leaves the stored values ints, which matters because "spec" is read through `Get<int>` and `specialization` is compared as an int.

The cast is a deliberate choice. Changing the field or the stored property to an enum type would touch serialization and network code, and I don't want to take that risk here. This only holds if Defense is 0 and Support is 2 in the enum. That mapping is the single thing that can break behaviour, so a test should assert those two values. Other raw specialization comparisons elsewhere in the project probably exist and still need a look. The stale "specialization 2" comment in GameUnit could also be reworded.